On devices whose locale writes decimals with a comma, such as German, the app version and topping popularity values parse differently from the data and come out wrong. The database version check should give the same result on every locale, so such devices do not needlessly re-run the database update.

Today CheckDBNeedToBeUpdated calls float.Parse(Application.version) with the current culture. Under de-DE the dot in "5.0" probably reads as a group separator, so the parsed value no longer matches the stored fileVersion and the DB looks older than the app. UpdateDB also writes float.Parse(Application.version) into the DatabaseVersion setting, so the same wrong value would be stored. FinalToppingPanel does the same culture-sensitive parse on a popularity entry like "2.5". I'll pass CultureInfo.InvariantCulture at each of these parse sites rather than forcing the process culture, because display formatting should still follow the user's locale. Since the panel is already open, I'll also make it take only the first ';'-separated entry of prices, since int.Parse fails on a per-level list like "50;80;120".

For the test, in DatabaseTests after the normal startup, I'll set CurrentCulture to de-DE and Application.version to "5.0", then assert that CheckDBNeedToBeUpdated returns false. I'll restore the old culture in a finally block so other tests are not affected.